The village tests reach the village by a route the game never takes. They force entry through the post-battle manager, and they fake "past the tutorial" by handing out a checkpoint key. Experience points are also only applied when the past-tutorial flag is set. I want these tests to enter the village the way a logged-in player really does, with the intro tutorial deciding where the player goes. Any requested exp should reach the client with the login whether or not the player is past the tutorials. For a past-tutorial player, the menus that open on entry should stay open, so the tests check real behaviour.

Today EnterVillage starts the game and waits for BlitzHelper.startSceneRan and an IntroTutorialManager. When pastTutorial is set, it gives checkpoint key 15, sends exp, waits two seconds and restarts the game. Exp is sent only inside that branch, so a caller passing exp without pastTutorial silently gets none. After that it calls PostBattleClearManager EnterVillage directly and waits for the village to be ready. That manual jump skips whatever the intro tutorial would decide about the player. The comment on the new helper relies on GameTest logging players in past the intro tutorial, with the intro tutorial taking them into the village. I should confirm in GameTest that this holds, and that tests needing the real intro opt in the way TutorialTests will with PlaysIntro.

So I drop both the checkpoint key and the forced EnterVillage call. Instead I wait on LoginManager.loggedIn plus the tutorial manager. If exp is greater than zero, I send it on the server, let a few frames pass, restart, and wait for login again, so the fresh login carries the exp. This now happens regardless of pastTutorial.

The first-pet tutorial is the remaining problem. It closes the menus that open on entry, which is right for a new player but wrong for one meant to be past the tutorials. For pastTutorial I record IntroTutorialManager.ConditionalTutType.FIRST_PET as seen with AddTutorialKey before the village is reached. The final wait adds IntroTutorialManager.IsInitialized() alongside the village-ready check, so the tutorial's routing has finished before the tests act.

Other new test classes will have their own copies of the old route and are worth a look. Tests should pin down two things: exp given without pastTutorial shows up in the village, and for a past-tutorial player the menus opened on entry are still open after the wait.